The typing tests run scenes with no build settings, so every click that asks for a level only ends in a "not added to the build settings" report. Nothing tests that a story scene actually reaches its next level. The tests should load levels the way the player does, and keep one case pinning what happens when a level is missing.

Today the fixture resets the Engine with no build list. The narrator test clicks with Engine.Click, runs one Frame, and asserts the single report that "Scene 2" couldn't be loaded. That only shows the build list is empty. It says nothing about whether the story moves on. With the player's build settings in place (Scene 1 through Scene 33, Credits, Menu, test1), I set Engine.buildSettings in the constructor. I use Player.Click rather than a bare click and one frame, because a level asked for is probably only loaded on the frame after the button-down frame. Then the narrator test can assert Engine.level is "Scene 2".

I still want the failure path covered. The `a` script types "Bo" and, when clicked, probably asks for a level with an empty name. I fold that into its test, which means renaming it. After the typing it clicks and asserts that Engine.level stays null. It also asserts the exact report "Level '' couldn't be loaded because it has not been added to the build settings." and checks that the label still reads "Bo". A missing level should leave the scene untouched, not clear it.